The search page's code-behind is hard to read because several names do not match what they hold. The two spacing divisors are called spacingConstant1 and spacingConstant2, so it is not clear which one drives row gaps and which drives column gaps. The ruling-span lookup keeps its query in a variable named for conductors. The sag-condition loop names its item searchCase. Some search cases store a fixed temperature in a one-use temp variable. I want these names to say what they mean, with the page's layout and behaviour left exactly as they are now.

The resize handler on this page computes UISpacingBase, clamps it to 15–40, and then divides it by one of two local numbers. spacingConstant1 is 2, and spacingConstant2 is 1.5. Reading the uses, spacingConstant1 always feeds vertical gaps: ParentStack.Spacing and the RowSpacing of DistrictGrid, ColumnsGrid and ResultsGrid. spacingConstant2 always feeds ColumnSpacing, on DistrictGrid, ConductorGrid, SpansGrid, SearchCaseGrid, ColumnsGrid and ResultsGrid. The numbered names hide that split. Anyone adjusting the layout has to scan every use before knowing which one to touch.

I'm renaming them rowSpacingDivisor and columnSpacingDivisor, with the values unchanged. ParentStack.Spacing is the gap between vertically stacked children, so it belongs with the row divisor. That keeps every current assignment on the same number. I'm not hoisting the two values into fields or a shared helper. They are local to this handler. Other pages in the project also divide a clamped base, but with different divisors, so a common constant would mislead more than help. Those pages may want similar clearer names, and they still need a look of their own.

The ruling-span method builds its SQL string in a variable called conductorQuery. The query selects distinct RulingSpan from Sag_Tension for a given conductorReference, loading zone and standard. It is a ruling-span query, so I'm naming it rulingSpanQuery and passing that to ExecuteSqlStatementOnSagTension. The string itself stays character for character the same. When the sag-condition picker is filled, the loop walks sagConditions but calls each item searchCase. That is confusing on a page that also has a SearchCasePicker, so the loop variable becomes sagCondition.

In the SearchCasePicker branches, several cases assign a literal to a local temp and immediately pass it to FillPicker(TemperaturePicker, temp). These are "32" for index 1, "60" for index 2, and "60" for the GO-95-only case at index 5. The variable adds nothing, so I'm passing the literal directly. The loaded-temperature case does the same with loadingDistrictsLoadedTemps[LoadingDistrictPicker.SelectedIndex].ToString(). Inlining that keeps the evaluation at the same point, right before the wind, ice and K pickers are filled. An out-of-range index would fail at the same place as before. The other branches already pass literals inline, so this also makes the branches uniform. I'm leaving the branch conditions themselves alone, including the index mapping that differs between Settings.StandardsCodeSettings 0 and 1.

Edge cases are mostly about not changing anything by accident. The clamp bounds of 15 and 40 stay. The font-size logic and its comment stay. The fixed SearchCaseGrid.Padding of 25 and the zero RowSpacing on the conductor, spans and search-case grids stay. The picker HeightRequest copies from TargetSpanEntry.Height stay. I need to make sure no rename collides with an existing field or an outer local in the same scope. That matters most for sagCondition, if a field of a similar name exists, and for rulingSpans, which is already the result variable.

A test should pin down that layout and behaviour are identical. At a few heights that land below, inside and above the clamp range, each grid's ColumnSpacing should be UISpacingBase / 1.5, and the RowSpacing of DistrictGrid, ColumnsGrid and ResultsGrid and ParentStack.Spacing should be UISpacingBase / 2. For each search case, TemperaturePicker should hold the same single value as before, including the district-specific loaded temperature. SagConditionPicker should list sagConditions in order. The ruling-span picker should be populated from the same query results.